Without a plus account, the village overview page (dorf3.php) is nearly useless. The game shows every value cell as "-", even though the tool already polls each village's attacks, buildings, troops and resources. The overview should show what the tool already knows: attacks, building and troops on the main view, resource amounts on the resources view (s=2) and warehouse fill percentages on the warehouse view (s=3). Both of those views should also show the account-wide totals. The numbers should update as polling continues while the page stays open. Plus accounts already get a filled page and must be left as they are.

The document parser already rewrites several game pages as they load, such as the blacksmith, the armoury and the market pages. It does nothing with dorf3.php. For a non-plus account every cell after the village name on that page holds only "-", so the overview gives no information. The data exists, though. Each Village polled by GetVillageInfo carries Resources and Percentage, and it can render its attacks, buildings and troops as HTML. The Server keeps sums across villages. The need is to connect the two.

I'll add a step to the parser's page pass that handles only the overview. It runs when the page is dorf3.php, it has the "overview" table, and the account is not plus. For that last check the parser needs to read the server's plus state, so the Server exposes it as PlusAccount. Each row is matched to a village by the newdid number in its link, not by its position, because the row order on the page need not match the tool's dictionary. The view comes from the s query parameter. On the default view, the three value cells get the attacks, buildings and troops HTML. A part the village has nothing for is left alone, so a village with nothing to report keeps its "-". On s=2 and s=3, the four cells after the name are bound to wood, clay, iron and crop of Resources or Percentage, with a "%" suffix on the warehouse view. The "sum" row on those two views is bound to the server's ResourcesSum and PercentageSum.

I'm using bindings rather than writing the text once because the page should follow polling while it is open. That makes the bindings' lifetime matter. If they outlive the page, they would keep writing into a discarded document. So the parser keeps the overview's bindings in a list and deactivates and clears them at the start of every page pass, before deciding whether the new page is an overview at all. There is also a village that hasn't been polled yet, which shows as Capacity[0] still at int.MinValue. Its cells are bound but not filled at once, so they keep "-" until real numbers arrive. They never show a placeholder value. The sum row is always filled straight away.

The sums only make sense if they track the current village list. Server.OnVillagesChanged currently just swaps in the new dictionary. It will also remove a departed village's Resources, Capacity and HourProduction from the resources, capacity and hour-production sums, and add those of newly listed villages. Otherwise the overview totals would count villages that are gone or miss new ones.

The test should stand in the game's non-plus dorf3.php for all three views with two villages, 701 and 702, and make them differ. One has the full village page with attacks, a building and troops, and wood 3512. The other has a bare frame with wood 600 and capacity 3000. The test should force a poll, probably by pushing the village's private nextTick so GetVillageInfo really fetches, and wait until both wood values arrive. Then it checks the link titles and the attack image on the main view, and that the bare village keeps "- - -". It checks the amounts and the two-village sum on s=2, and the percentages on s=3. Then it raises wood and polls again while s=3 stays open, and the first row and the sum row must move.

Last, the test switches the fake page to plus by no longer turning the "on" class markers into "off", reloads s=2, and expects the raw "-" cells to be left alone. That pins down the plus guard. Closing any popups at the end keeps the other tests clean.